The import-type enum has several names for each value. "None" is also called Unknown and kDeNova. FCP7 XML is also called XMLImport, Prremiere and kPremiere. PDN XML is also PE_WELSATRO_XML and, misleadingly, Prores442. Vegas, Edius and AAF each have extra names too. When reading the view model, App startup or analytics code, you cannot tell that two checks mean the same kind, and some names suggest a format the value does not stand for.

We want exactly one name per import kind, used everywhere. Behaviour and stored project values must stay the same.

Today the view model decides how a project was imported using a mix of alias names. `Init()` passes `Unknown`. `IsNotProjectFromConnector` is true for `Unknown` or `Prores442`. The file-open branch dispatches on `Prremiere`, `Vegas`, `Edius` and `Prores442`. The export path compares the stored integer `ImportType` against `(int)Prremiere`, `(int)Vegas`, `(int)Edius` and `(int)Aaf`. All of these are declared in the enum as equal to a canonical `kWELSATROImport…` member. So the behaviour is correct, but the code reads badly. `Prores442` is really the PDN XML import that `Open_PDNXML_Message` handles, and `Prremiere` is the FCP7 XML path, misspelled. Anyone adding a new branch has to look up the enum to learn which alias is which.

I will drop the alias block from the enum entirely. The members left are the `kWELSATROImport…` names, `AUTO` and `kBulletProof`. Every use then moves to the canonical name.

I could instead mark the aliases `[Obsolete]` and migrate slowly. But a warning lets stray uses live on, and the point is to end the ambiguity. Deleting them turns every leftover reference into a compile error, so the compiler finds each call site for me. I prefer that to a text search, because some of these names, like `Vegas` and `Edius`, also appear in message and method names.

Because every alias shared its value with a canonical member, nothing at runtime should move. The integer casts against `CurrentProject.Source.ImportType` compare the same numbers as before. Project files that store the type as an int probably load unchanged, though I should confirm that no serializer writes these enum values by name. The `IsNotProjectFromConnector` condition keeps meaning "no import or PDN XML". The AAF check that decides whether `setDefaultsTo()` runs keeps the same value. The analytics switch in the main window is worth a look for duplicate labels. Before, `kMediaComposer`, `kPremiere`, `kDeNova` and `kVegas` were aliases, and now the cases use the canonical names. The compiler would already reject two labels with the same value, so the switch should stay valid as long as I map each label one-to-one.

Beyond this view model, other places need the same treatment. The App startup parses `-XMLIn`, `-Vegas`, `-Edius` and `-PEXML`. It also sniffs the XML root to return a PDN or FCP7 type, falling back to the "none" value. The static `ImportType` default and the analytics switch live in the main window. The test that converts PDN XML with the Vegas type also needs updating. It is worth grepping the rest of the solution, since any other project that referenced an alias will stop compiling.

The useful test pins down that behaviour does not change. The existing conversion test passes the Vegas import type in and asserts the project's `ImportType` equals `(int)kWELSATROImportVegas`. With canonical names on both sides, that still shows the integer round-trips. I would add a small check that each command-line flag maps to the expected canonical type. I would also check that a file whose root is `welsatro` or `xmeml` is detected as PDN XML or FCP7 XML, and that anything else falls back to none. These are the places where a wrong rename would quietly send an import down the wrong branch.